Two problems on the human player's turn. Hiding the dice-selection tip hides the wrong panel, so the "select die value" prompt can stay on screen. In internet games, the "rolling dice" state message runs the player's name into the status text instead of sending it as its own comma-separated field.

HideDiceSelectionTip is meant to undo the dice-selection tip. Today it calls UIController.UIC.ShowTapPawnTipPanel with false, which hides the tap-pawn tip, and then clears dicSelectionTipShowing. The flag then says the tip is gone while its panel is probably still visible. The matching call is ShowSelectDieValue with the same colour string and false. I'm choosing that over adjusting the flag or hiding both panels, because this function's only job is the die-value tip. It should not touch the tap-pawn tip, which other code probably manages.

In the internet two- and four-player states, the roll branch sends "roll,rolling dice ..."+name. The other state messages look like comma-separated fields, so the receiver probably splits on commas. Without a separator the name fuses into the text field. Adding a comma after the ellipsis makes it "roll,rolling dice ...,<name>". I still need to check how the receiving side parses these messages. A test should pin down the exact message string and that the die-value panel, not the tap-pawn panel, gets hidden.